Several forms have a "regenerate 卷内目录" button, and each repeats the same delete, refill and restore steps. This form does it differently from the rest. Regeneration should behave identically everywhere: replace the list from the template, or leave it untouched when no template exists.

In this form, the regenerate handler first asks for confirmation. It then walks dt卷内目录.DefaultView, casts each row to E048卷内目录Row and deletes it. It also declares a DataView dv from dgvList that is never used. After that it calls AutoCalc. If the view is then empty, it calls RejectChanges and returns; otherwise it shows the "please save" message. The other forms do the same thing through dt.Select() instead of the view. Going through DefaultView means any row filter on the view would decide which rows are dropped, so this form may not match the others. Keeping four copies of this logic is how such drift happens.

I will put the sequence in a single protected static RegenerateList(DataTable, Action) in the shared base form, which is probably the common parent here. It deletes every row from Select(), runs the fill delegate, and returns true if the view has rows. Otherwise it rejects the changes and returns false. Each handler then shows its own message only when the call returns true. Passing AutoCalc as the delegate lets each form keep its own template logic. The unused dv and the typed cast go away.

RejectChanges still rolls back the whole table, as it does today. Tests should check two cases. With a template, the old rows end up marked Deleted, the new rows are Added, and the message appears. Without a template, the original rows come back unchanged and no message is shown.